The jump-enemy subclasses (Pyrotechnist, Gravedigger, SeniorGravedigger, Jackson, Infantry, HeavyInfantry, Kamikaze, Dyson) refer to their animation slots by bare integers. Examples are PlayAnim(3, …), PlayAnim(10, …), PlayAnim(18, …), animLength[2] and animLength[6]. Nobody reading the code can tell which animation a number means, and a wrong number would go unnoticed. Each slot should be referred to by a readable name, so the code explains itself and mistakes show up. Runtime behaviour must not change.

In Pyrotechnist, Init rescales the move animation through animLength[2] and anim[_animName[2]].speed. StartEscape calls PlayAnim(3, _time). StartSpecial calls PlayAnim(10, _time). The special death calls PlayAnim(18, 0f). Each number is an index into the per-enemy animation arrays, and its meaning lives only in someone's memory. The sibling classes repeat the same numbers, plus 6 for the alternate move and 4 for the jump, which Kamikaze uses when it times its wick.

I'll give these slots names in a JUMP_ENEMY_ANIM enum: MOVE for 2, JUMP_START for 3, JUMP for 4, MOVE_2 for 6, SPECIAL_START for 10 and DEATH_2 for 18. Every call site casts to int. I'm not changing the PlayAnim signature to take the enum. Base-class code, the animLength and _animName arrays, and Jackson's PlayAnim override all work with int, so casting keeps the base API unchanged and keeps this a pure renaming. Each enum value must equal the literal it replaces. If one is off by one, every enemy silently plays the wrong clip. I need to check the full enum ordering against how the base class fills _animName before relying on it.

Every subclass has to change together. Jackson's `anim == 2` comparison is easy to miss, and Dyson both compares and indexes with _currentAnim. I should also search the base JumpEnemy for other literals. There is no logic to unit-test here. A small test asserting that each enum value equals its old integer pins the mapping, and a quick play-through of escape, special and special death confirms the right clips play.